The port-map dialog's code is harder to read than it needs to be. Some calls spell out full namespaces even though a shorter name works. Some locals have vague or misleading names: the map bytes copied into the write frame are called "rom", and the hardware-info reply that holds the port count is called "cnt". This is a readability cleanup done alongside similar tidying elsewhere in the app. The dialog must behave exactly as it does now: the same frame bytes are written, the same port count is applied, and the layout is the same size and in the same place.

PortMapForm does three things that matter here. The constructor sets btnReset's image from a restore glyph built at 20 logical units in a fixed grey. The write path copies the bytes from _map.ToMapData() into the outgoing frame starting at offset 18, pads the rest of the frame with 0xFF, and writes it to the link. The read path first sends ReadHardwareInfo and applies the third byte as the port count, but only when the reply is longer than 2 bytes, begins 0x88, 0x03, and that byte is nonzero. It then reads ROM. The layout method sizes pnlTarget, gridSource and ClientSize using Size and Point values.

Nothing is broken. The problem is readability. The map bytes are held in a local named rom, which suggests a whole ROM image rather than the serialized map that ToMapData returns. The hardware-info reply is named cnt, as if it were a count, yet it is a full reply whose first two bytes are a header check. I'll rename them to mapData and hardwareInfo so the names match what ToMapData and DeviceCommand.ReadHardwareInfo produce. Inside the write path, info already names the ROM read reply, so mapData also avoids confusion with it. I'll also drop the System.Drawing and Calriro.Controls qualifiers on Size, Point, Color and Glyphs. That matches the cleanup happening in CellGrid, Program and AppInitializer, where fully qualified names are being replaced with their short forms.

Dropping qualifiers is only safe if the short names resolve to the same types. A Form subclass has inherited members named Size and Location, so inside this class the name Size could bind to the property Form.Size instead of the type System.Drawing.Size. C#'s "Color Color" rule generally handles the case where a member and its type share a name: in expressions such as new Size(...) and Size.Empty the type is chosen. Since the property's type is System.Drawing.Size, this works. I still need to confirm that the file imports System.Drawing, and that Glyphs resolves to Calriro.Controls.Glyphs through an existing using or the file's namespace. If it doesn't, I'll add the using rather than keep the long form. I'll also check that no other Glyphs or Color type is in scope that could shadow them.

I'm keeping every condition, offset and constant as it is: the length check of more than 2, the 0x88/0x03 header, the zero-port guard, offset 18, the 0xFF padding and the layout margins. Hoisting those magic numbers into named constants is tempting, since MainForm is doing something similar with SerialLink.CommandSize and DeviceCommand values. I'll leave that for a separate pass so this edit stays purely cosmetic and easy to review. The Vietnamese comment on the source-grid alignment stays too. It's outside what I'm tidying.

There is no behaviour to pin down beyond what already exists. If tests cover the write frame, they should still show that map data lands at byte 18, and that every byte after it up to the end of the frame is 0xFF. A test for hardware-info handling should confirm that a reply of 0x88, 0x03, n sets the port count to n, while a reply with n = 0, a shorter reply, or a different header leaves the count alone. A compile check and a quick look at the dialog's layout at a high DPI setting should confirm that the type names resolved correctly.